Each chip family in the Fusion code tests `Globals.LogFlags` against its own flag enum. Aloha21 uses `eLogging`, Aloha22 uses `LogFlagsEnum`, Aloha02 uses `LOG_FLAGS`, and Aloha23 uses `eFLAGS`. `Globals.LogFlags` should be checked against one enum that every chip shares, so the logging checks read the same everywhere and the per-family enum names can go away. This matters for maintainability. Whenever someone adds a chip or touches logging, they first have to work out which enum that family uses and whether it lines up with the global setting. Logging behaviour itself should not change.

In this file, the Aloha21 chip gates its diagnostic logging on `(Globals.LogFlags & eLogging.X) > 0` plus a check on the log level. The constructor, `Clone`, `GetSimulationSnapShoot` and `CopySimulationLayoutFromSnapShoot` test `CHIP_INSTANTIATION` with `Log.IsDebugEnabled` and call `Log.DebugFlow`. The smart-read path inside the `CommMutex` section tests `FITTING` with `Log.IsInfoEnabled` and calls `Log.DetailedFlow`. The sibling chips do the same thing against their own enums: `LogFlagsEnum` in Aloha22, `LOG_FLAGS` in Aloha02, and `eFLAGS` in Aloha23, which Aloha23 pulls in through a `using Fusion.LogFlags` directive. That leaves one global flags value being read through four differently named types. That is the problem I want to remove.

The fix is for every chip to name the same enum, `eLOG_FLAGS`, when it masks `Globals.LogFlags`. I considered keeping each family's enum and adding conversions or aliases. I'm rejecting that because it keeps the fragmentation and hides it under another layer. I also considered wrapping the check in a helper. That would touch many more lines, and it would change how the conditions read without anyone having asked for it. The smallest coherent step is to keep each condition exactly as it is and change only the type qualifier.

For Aloha21 this means replacing `eLogging.CHIP_INSTANTIATION` and `eLogging.FITTING` with `eLOG_FLAGS.CHIP_INSTANTIATION` and `eLOG_FLAGS.FITTING`. The members keep their names, so the shared enum must carry them. The other families keep their own member names too: `CHIPINSTANTIATE`, `DETAILSTRACE` and `COMMUNICATIONTRACE` for Aloha22, `CONSTRUCTORS_DESTRUCTORS` and `SMART_READ` for Aloha02, and `CONSTRUCTOR_DESTRUCTOR_MESSAGES` for Aloha23. The shared enum is therefore probably a union of the old sets. I still need to check whether several members share a bit value so that existing flag settings keep the same meaning. I also need to check that `Globals.LogFlags` is itself typed as the shared enum, because otherwise the `&` will not compile.

Other things have to move with this. The shared enum has to be defined somewhere every chip assembly can reach. The old per-family enums should be deleted or at least no longer referenced. Stale `using` directives, like Aloha23's `Fusion.LogFlags`, should go. Whether Aloha21 needs a new `using` depends on the namespace the shared enum lives in. The last of the smart-read hunks in Aloha02 is cut off, so I'll re-read that file to make sure every check was converted. I should also search the whole solution for leftover references to the four old enum names.

Almost all of this is confirmed by compilation. Beyond that, a small test is worth having. It should set `Globals.LogFlags` to include `CHIP_INSTANTIATION`, construct and clone an Aloha21 chip with debug logging enabled, and assert that the "New chip instantiation done" and "Clone chip" messages are emitted. With the flag cleared, those messages must not appear. A similar check with `FITTING` during a smart read should pin down the "Smart read from EEPROM" messages, so that the bit values the old enum used are confirmed to still line up.